The hit-reaction code in ZomDamage and ZomBossManager stores the "Beattack" animation state in a local named temp2. The name says nothing about what the variable holds, and it makes the layer, blend mode and weight setup hard to read. Rename it so the name says what it is, and keep behaviour unchanged.

In ZomDamage, taking damage plays the hit voice and puts "Walk" on layer 0. It then fetches anim["Beattack"] into a local called temp2, sets that state to layer 1 with Blend mode and weight 0.7, and cross-fades to "Beattack" before subtracting HP. ZomBossManager does the same setup when it activates, with weight 0.5. The name temp2 is opaque: it hints at a temp1 that doesn't exist and hides the fact that this is the beattack AnimationState being configured.

I'll rename it to beattackState in both places so the two sites read the same. The renamed local is a reference to the same AnimationState, so the layer, blend mode and weight assignments act exactly as before. The different weights (0.7 and 0.5) stay as they are, because this is only a rename. I'm not pulling the setup into a shared helper here, since that would go beyond the naming fix. The only check needed is that the code compiles and the hit animation still blends the same way. Other monster scripts probably use the same temp2 pattern and are worth a look.